The secondary-glazing library dialog and its system pages are hard to read and maintain because they are full of unexplained literals. These include the timer id 50 in every OnTimer, SetTimer and KillTimer, the raw message number 207 sent to the edit boxes, the offset 14080 into the parent sheet, and a hand-walked module-state pointer to reach the app. Several comments are also wrong. They call set-up steps "refreshes", name a "bracket" that one handler doesn't share, and never say what the app field at +32 is. Behaviour must stay exactly the same; only clarity should improve.

Today every deferred-update handler in this file tests `nIDEvent == 50u` and then calls `KillTimer` with the same `50u`, and `SecGlzLibraryDlg_OnTreeNotify` arms the timer with `SetTimer(..., 50u, 1u, 0)`. The other partial files do the same for the patio, style, rule-category and report dialogs. Nothing ties these 50s together, so a typo in one place would silently break a page's one-shot set-up. I want a single named timer id in `Module1` that every arm, test and kill uses. Its value must remain 50, because existing OnInitDialog code elsewhere probably still starts timer 50 and must keep matching.

`SecGlzLibraryDlg_OnInitDialog` reaches the app by reading the int at offset 4 of `AfxGetModuleState()` and casting it to `CWinApp*`. That is what `AfxGetApp()` returns, so calling it directly removes the local and the cast. I still need to confirm that the project's `AfxGetApp` returns exactly that slot and is not some separate stub. The value copied into b+252 is the int at +32 of the app, which is `m_pMainWnd`. The comment should say so instead of calling it "the int at offset 32".

In `SecGlzOrderParamPage_OnClickedUnlockEdits`, 207 is `EM_SETREADONLY`. Today only a comment says so. I'll use a named message constant, checking whether one already exists before adding it. The local `c` typed as `CEdit*` exists only to hold `Wnd_GetDlgItem(b, 1457)` before reading its HWND at +32. The 1459 call already inlines that, so I'll do the same for 1457 and drop the local. The order of the two sends and the wParam of 0 in the checked branch and 1 in the else branch stay as they are. The UpdateData(1) before reading member 1344 and the UpdateData(0) after also stay.

The system-record lookup reads the pointer at 14080 of the parent window's object. I'll give that offset a name describing it as the sheet's system-object slot. The value stays 14080, and it should probably sit beside the other sheet layout constants such as `SizeofSecGlzOrderSheet`.

Several comments need correcting. The Attch, Bead, ILen and Outer page comments speak of "refresh" where the functions are named SetUpStep. The ILen comment should say it kills the timer before its set-up steps, while its siblings run theirs first. The `SecGlzSysMatQuestPage_OnClicked1283` comment claims the same bracket as `OnClickedUnlockEdits`. That handler sends edit messages rather than calling `SecGlzSysMatQuestPage_RefreshStep`, so only OnClicked1284 belongs in the comparison. In the sibling files, the "pieces hold no trace" wording becomes a plain statement that the body is unknown and, where the body is empty, does nothing. The patio file header should say "most pages" run set-up on timer 50, not "each".

None of this should change behaviour, so a test should pin down equivalence. It should check that each OnTimer runs its steps only for id 50 and kills timer 50 in the same order relative to the steps. It should check that the tree notification arms timer 50 at 1 ms and sets `*pResult` to 0. It should check that the unlock handler sends message 207 with wParam 0 or 1 to controls 1459 and 1457 depending on member 1344. It should check that the system record is still read from parent+14080. And it should check that b+252 receives the main-window value from the app.